ReviewSessionMetaViewCell carries its own hand-written copy of the XAML loading code: the valueLabel field, InitializeComponent and the XamlFilePath attribute. Pages and cells across the UI should all rely on the build's XAML code generation, so markup and code-behind cannot drift apart.

The cell is a non-partial class marked with XamlFilePath. It declares its own valueLabel field and its own InitializeComponent, both tagged as XamlG-generated. That InitializeComponent calls LoadFromXaml and then looks up valueLabel with FindByName. If the build also generates a partial class for the same XAML, the two clash. Even if they don't clash, any rename in the markup silently breaks the FindByName lookup. The simplest fix is to make the class partial and delete the copied members. The constructor keeps calling InitializeComponent, and OnBindingContextChanged keeps setting valueLabel.Text, both now coming from the generated half. I don't want to keep the hand-written loader as a fallback, because it would duplicate what the build emits.

Other code-behind files need the same cleanup: drop their XamlFilePath attributes, and make sure each new cell or page is partial with XAML beside it. I still need to check that the XAML's x:Class and x:Name="valueLabel" match. A useful test is that the cell builds and that binding a model sets valueLabel.Text to TextValue.